The crowd setup code casts each crowd member to Transform when adding it to the items dictionary. These values are already Transforms, so the casts are noise that makes the code harder to read. The setup should be cleaned up without changing behaviour.

In the setup method, crowd1, crowd2 and crowd3 are assigned straight from this.transform.Find("Left"), Find("Middle") and Find("Right"). Find returns a Transform, and the fields accept that result directly, so they are probably declared as Transform. Each one is then added to items with an explicit (Transform) cast, along with its transform.localPosition. Casting a Transform to Transform does nothing. It only suggests a type difference that isn't there. The fix is to drop the three casts and pass the fields as they are. The key is still the same object and the value is still the same localPosition, so the dictionary contents don't change.

I'll check the field declarations first, because if they were a base type the cast would actually matter. The later jump and timing values such as minJump and maxJump stay the same. A test that checks items holds the three crowd transforms mapped to their starting local positions should pass both before and after the change.